The division dialog refreshes its element list through a routine whose name is misspelled as "Elments". The name appears in the load path, in both places the list is refilled after a child dialog closes, and in a comment. It should be spelled correctly everywhere, so the code is easier to search and read, and behaviour should not change.

In fclsDivision the element grid is filled by a routine spelled FillElments. It is called once during load, after the dNr = -1 guard and the X/Y labels. It is called again after fclsBrigade is shown and disposed, before the Exit Sub. The third call comes after fclsBattalion is shown and disposed. The comment above the guard also uses the misspelling. The routine now lives in a partial-class file as FillElements, so these call sites have to use that spelling or the class will not compile. Renaming the definition back would just keep the typo, which is why the callers change instead.

I only change the spelling. Call order and the dNr guard stay as they are, because FillElements still indexes DivisionTable with dNr and cannot take -1. I still need to search the project for any other reference to the old name. A test should confirm that the form builds, that loading a division fills dgvElements, and that closing the brigade or battalion dialog refreshes the grid.